The printout of a 3D strut row (ActionButon3DMultipleLine) shows the wrong values on its x and y lines. The user enters plan X and Y coordinates for both ends in the table, but the printed x1/x2 show a different abscissa and y1/y2 show the level. The printout should show the plan coordinates exactly as entered in the table, so the printed report matches the data.

In GetStringToPrint, for each strut the x1 and x2 lines print Noeud1.AbscissePoint and Noeud2.AbscissePoint. The y1 and y2 lines print Noeud1.LevelPoint and Noeud2.LevelPoint. An existing comment already says the y lines print levels and not the GlobalY coordinate used in the table. The z line uses this.Z, or Noeud1.LevelPoint when Z is null, so the level is already reported there, and the y lines only repeat it. My fix is to read GlobalX and GlobalY from each node. These are the plan coordinates the table works with. I also drop the comment, since it describes the bug. I leave the z line and the ES and P lines as they are. I assume the X1/Y1/X2/Y2 values of the row feed the nodes' GlobalX/GlobalY. That mapping still needs a check, because if the nodes hold something else the printout would still differ from the table.

A test should build a row in a phase, set Z to -1 and set X1, Y1, X2 and Y2 to distinct values such as 2, 3, 4 and 5. It should then take the four lines after the header and z line and assert they read "x1 = 2 m", "y1 = 3 m", "x2 = 4 m" and "y2 = 5 m". Using distinct values makes sure a y line can't pass by showing the level or an x value.